The service dial in DialScript reads badly. It keeps its working values in fields named `fuel`, `val1` and `val2`. Yet the same code serves engine oil and gear oil as well as diesel. So anyone reading the dial equation or the debug output has to guess what each value means. The code should be tidied so the names say what they hold: the current service level, the level counted as full, and the percent each unit adds. The dial's behaviour must not change at all.

Right now the switch on `Service` loads three fields for the chosen service type. It sets `val1` to 16, 23 or 35, and `val2` to 6.25, 4.34 or 2.85. It copies `dieseloil`, `engineoil` or `gearoil` into a float called `fuel`. The dial value is then `(fuel - val1) * val2 + 100`, clamped to between 7 and 100, and used to set the text and rotate the needle. The name `fuel` is wrong for two of the three cases. The `val` names hide what the numbers are. Each first number times its second number is about 100, so the first is the level that reads as 100% and the second is the percent per unit.

I'll rename these to `serviceLevel`, `fullLevel` and `percentPerUnit`. I'll update the route-equation comment and the `Debug.Log` call to match. I'll also drop the stray parentheses around the constants. I'm not changing the formula itself. Folding the three cases into a table is possible, but it would widen a pure rename into a restructure, and the aim here is readability only. The `[Range(1, 35)]` attribute still sits on the private level field, and I'm leaving it as it is. The debug message text "Fuel  and  dial" stays too, so existing log searches still match.

These fields are private, so nothing outside the class should break. It's still worth a quick search for reflection or serialized references to the old names. A check should pin that, for each service type, the dial value matches the old results: each full level gives 100, and low levels clamp to 7.